Printing the fault list under Mono places the text wrongly and breaks pages in the wrong places. The margins and the page bottom do not match where the text is drawn. Printouts on Mono should respect the page margins the same way they already do on Windows.

PrintPage takes the left, top and bottom straight from e.MarginBounds. It then steps down by font.GetHeight(e.Graphics) until the next line would pass the bottom margin. On Windows the margin bounds are in hundredths of an inch, and the print graphics draws in those units, so this works. Mono's print graphics draws in points whatever its PageUnit reports. So the margin values are read in the wrong unit: the left and top offsets come out too large, and the bottom check lets lines run past the real margin.

The fix is a 0.72 factor (points per hundredth of an inch) applied to left, top and bottom, used only when Type.GetType("Mono.Runtime") is non-null. I leave the line height alone, since it already comes from the graphics being drawn on. I check the runtime rather than trust PageUnit, because on Mono PageUnit is exactly the value that cannot be relied on. HasMorePages and the reader loop stay as they are. A test should pin down that the Windows behaviour is unchanged, with a scale of 1.